When saving the three report tables, the "fg" (是) path checks the basic-info lock flag every time, not the lock flag for the table being saved. A table that is locked can then be overwritten, or one that is not locked can be blocked, depending on the basic-info lock. Each table should honour its own lock state.

In three save branches, the code takes list_saj and checks `list_saj[0].jbqk_sd && requst["fg"] == "是"` before loading the existing record with bSjjtetbbtynbb.GetModel(currentOperator.yhid, list_saj[0].sjid). The branches are almost the same and were probably copied from the basic-info case, so each one still reads jbqk_sd. The fix is to test the lock flag that belongs to each table: b1_sd in the first branch, b2_sd in the second, b3_sd in the third. I'm not changing the shared condition in any other way, because the only fault is which flag each branch reads.

Whether the entity that list_saj holds has b1_sd, b2_sd and b3_sd properties still needs a look. If it doesn't, they have to be added to the model and to its data mapping. Tests should set one table's flag alone, with "fg" = "是", and check that only that table's branch goes down the GetModel path.